RunProcess hangs when the child process writes a lot of output. Its standard output and error are redirected but never read, so a child that writes more than a pipe can hold blocks and never exits. Process objects are also never released, including when a start fails.

Today RunProcess starts the shell and then waits on it, either indefinitely or up to the given milliseconds. Nothing ever reads the redirected stdout or stderr. Once a child fills either pipe buffer, its write blocks, the child never exits, and WaitForExit without a timeout waits forever. The fix I want is to start asynchronous reading on both streams with BeginOutputReadLine and BeginErrorReadLine right after Start. That drains the pipes without making me choose which one to read first. Reading both synchronously would risk the same deadlock on whichever pipe I am not reading. No handler is attached, so the data is just discarded, which fits since nothing uses it. These calls throw if a stream is not redirected, so I still need to confirm that both are.

I also dispose the shell after the wait, including after a timed-out wait. In the start helper, a Process whose Start returns false is never returned, so I dispose it there too. The test should write 1,000,000 bytes to each stream, run RunProcess on a background thread, and require that thread to finish within 10 seconds.